Resolving the patient data store from the container fails: view models that take the concrete `PatientDataStore` and services that take `IPatientDataStore` cannot be built reliably. Both must resolve without error to one shared instance, so that all views see the same patient data.

Right now `IPatientDataStore` is mapped to `PatientDataStore` with a `ContainerControlledLifetimeManager`. The concrete `PatientDataStore` is then registered separately through an `InjectionFactory` that resolves `IPatientDataStore`. The interface mapping probably forwards to the `PatientDataStore` build key, and that key now carries the factory. If so, resolving either type loops back into the other: the factory asks for the interface, the interface asks for the concrete type, and the factory runs again. The result is likely a recursion failure, not a shared object. Which behaviour we get depends on how this version of Unity handles lifetimes on type mappings, so I need to check that.

I plan to drop the factory and register the concrete type itself with a container-controlled lifetime. With the lifetime on the concrete key, the interface mapping should resolve to that same singleton. That keeps the intent of the existing comment without building a cycle. I am not adding a second explicit instance registration, because that would create a separate object.

A test should resolve `IPatientDataStore` and `PatientDataStore` from a configured container. It should check that both succeed and return the same reference, including when the concrete type is resolved first. If that check fails on this Unity version, I will register the instance explicitly instead.